The EP boost popup's slider misbehaves in three ways. When it opens, it places the thumb by dividing the previously used boost by the maximum. That puts it off the stop for that value, and a maximum of 0 or -1 gives no sensible position. When the user drags past what they own and the owned amount matches no label, the slider jumps to the far left instead of the highest affordable stop. And highlighted number labels never revert, so they stay lit after the slider moves. All three should behave sensibly.

Right now the popup's initial slider value is epBoostUsed divided by maxEPBoostNumber. That is wrong whenever the label stops are not evenly spaced by value, and it is meaningless when the max is 0 or -1, as the existing comment admits. There is already GetPercentageByNumberValue, which maps a value to its stop's percentage. Using it for the initial position keeps the thumb on the stop that matches the previous choice, and it also drives HighlightNumberByPercentage consistently. If the used value matches no label, it presumably returns 0 as in the drag case, which is an acceptable start position.

In the slider-change handler, when the owned amount is below the selected stop's value, the code clamps with GetPercentageByNumberValue(userEpBoostAmount). The comment there notes it returns 0 when no label equals the owned amount, so owning 15 with stops at 10 and 20 drops the user to the left end. I'll instead scan numberLabels, int.TryParse each text, and keep the last index whose value is at most userEpBoostAmount. Then I set the slider with GetPercentageByNumberIndex. This assumes labels are in ascending order, which the stop layout probably guarantees but is worth checking. Non-numeric labels are skipped, and if nothing is affordable the index stays 0.

HighlightNumberByPercentage only ever sets labels to numberHighlightColor and never restores them. I'll remember the previous label's original color in a nullable Color field next to lastHighlightedLabelIndex, restore it before highlighting the new label, and then save the new label's color. I need to confirm that lastHighlightedLabelIndex is updated after this block. If re-highlighting the same index captures the highlight color as the original, the restore breaks, so that path needs a look. Tests should pin down the initial position for a used value, clamping to the highest affordable stop, and exactly one label highlighted after several moves.